In the delivery route cost calculation, the unit price and other expenses defaults are written with a roundabout conversion of zero, which makes a simple null-means-zero fallback hard to read. The defaults should be plain zero while every computed price stays exactly the same.

Right now, when `deliveryLineModel.UnitPrice` or `OtherExpenses` is null, the code calls `System.Convert.ToDecimal(0)` to get a decimal zero. Otherwise it converts the value with `System.Convert.ToDecimal`. The conversion of a literal zero does nothing useful. In a conditional whose other branch is already `decimal`, a plain `0` is converted implicitly to decimal zero, so the result and its type stay the same. I keep the null check and the `Convert.ToDecimal` on the non-null branch as they are, because the property types decide what that branch needs, and I'm not changing that here.

This fits the small tidy-ups going on in nearby data-access code, such as inlining temporaries and dropping conversions that aren't needed. There is no behaviour to move. A quick test could still pin it down: a route model with both fields null should give zero for unit price and other expenses, and one with values set should give those values unchanged.